The cutlist auto-selection code tracks whether a whitelisted author was found in a flag called UserClickedOnAuthor. The user never clicks anything there, so the name misleads anyone reading the whitelist/blacklist fallback. Rename it so it says what it tracks, with no change in behaviour.

In the cutlist selection code, a local boolean starts as true. It is set to false when a row in dgvCutlists has a colCLAuthor value that EqualsFromList finds in the whitelist; that row is then selected and the loop stops. After the loop, the flag decides whether to fall through to the blacklist check. So the flag really means "no whitelisted author found yet". The name UserClickedOnAuthor hides that and could lead someone to add user-interaction logic to it by mistake. I'm renaming it to NoWhitelistedAuthor, which matches the German comment before the blacklist branch that says no whitelist entry was found.

This is a pure rename. The variable is local to this block, so I only need to update its declaration, the assignment inside the whitelist loop, and the condition guarding the blacklist pass. Nothing else should reference it, and the compiler will flag any use I miss. The starting value, selection logic and UserHasSelectedACutlist handling stay exactly as they are. A test should confirm that a whitelisted author is still selected and that the blacklist pass still runs when no whitelisted author is found.